On this movement-edit form, a failure while loading shows nothing, and the user can go on and save the form's default values over the real record. Pressing save with neither entry nor exit checked also does nothing useful. The form should report load failures, avoid overwriting the record, and warn when nothing is selected.

Both try blocks in the load path end in an empty catch (Exception ex) { }, so any error disappears. The first probably loads supporting data, so reporting it is enough. The second loads the movement being edited. If that one fails, the fields keep their defaults, and a later save writes those defaults over the real record. So in that catch I show ex.ToString() and then Close() the form. Showing the message alone would leave that trap open. Other forms in this change already report errors with MessageBox.Show(ex.ToString()), and I'm following that.

In the save branch, if giris and cikis are both unchecked there is nothing to write. I warn the user ("Lütfen giriş ya da çıkış saatini seçiniz.") and return before kayittarihi is built. A test should pin down that a double-unchecked save leaves the data untouched, and that a failed movement load closes the form.